The test harness that plays the game through the player's commands has three gaps. Every test leaves its save folder behind in the temp directory. An exception that the game reports in its console output passes without failing the test. Each test class also keeps its own copy of the helper that builds a save past all tutorials. Tests should clean up after themselves, fail loudly when the game throws, and share one save builder.

Today Game makes a fresh directory under the temp path, game-tests plus a GUID, and nothing ever deletes it, so every run adds to the pile. Capture swaps Console.Out for a StringWriter, runs the commands and returns what was printed. If the game catches an exception and prints it as a line starting with "Exception: ", the test never notices unless it happens to check the output. Both RuleTests and JobTests define the same private Save that joins Past with extra pairs. The natural home for it is next to Past on Game, where callers using static Game reach it under the same name.

I'll make Game IDisposable, with Dispose removing Dir recursively, and switch the tests to "using var". In Capture, after the output is restored, I'll scan its lines for one starting with "Exception: " and call Assert.Fail with that line. Failing at the point of capture catches it for every command without each test asserting on it. Lines that merely mention an error, such as Job03's "does not take touches now", don't begin that way and must still pass through. Dispose assumes Dir exists when the game is disposed. If a game never writes its save folder, Directory.Delete would throw, so that still needs a look. Tests should pin down that a reported exception fails and ordinary output does not.